In the contact window's documents list, double-clicking a document does nothing. It should open the document, the same way the Open menu entry does. Also, delete and open stay available when no document is selected. They should be enabled only while a document is selected.

Right now OpenToolStripMenuItem1_Click gathers the selected documents into arFiles and raises Files_Opened for the ones that started. It only runs from the menu entry. Double-clicking lvDocuments has no handler at all, and btnFileDel, OpenToolStripMenuItem1 and DeleteToolStripMenuItem keep their enabled state whatever the selection is. The simplest fix is to add lvDocuments.DoubleClick to the Handles clause of the existing open handler. That way the double-click and the menu share one code path, and I don't need a wrapper that calls one handler from another. The handler probably works from the selection, so the sender does not matter.

For the enabled state I add a handler for lvDocuments.SelectedIndexChanged that sets all three controls from SelectedItems.Count > 0. One edge case needs a look: when a contact is first loaded or the list is reloaded, the initial state may not match until the selection changes. I should check whether clearing the items raises SelectedIndexChanged, and probably set the initial state wherever the document list is filled. A test should check that the three controls are disabled with nothing selected, enabled once an item is selected, and that a double-click raises Files_Opened.